Scaffolding a project with the React frontend option (-r) fails when the output directory is already inside a git repository. Running it there should complete and produce the frontend with its replaced App.tsx, the same as in a fresh folder, since people often generate into an existing repo.

Right now ReactHelper runs yarn create react-app, then unconditionally deletes frontend/.git so the project root repository tracks the frontend. create-react-app probably skips its own git init when it is already inside a work tree. In that case the folder is not there, Directory.Delete throws, and the run stops before SetupApp writes App.tsx. The fix is to check for frontend/.git and delete it only if it exists. I prefer that to catching DirectoryNotFoundException, because the check states the intent plainly, and the nearby comment should mention the case. A fresh folder behaves exactly as before.

The test should create a temp directory, run git init in it with the existing Run helper, and call Program.Main with -n Shop -r -o. It should assert exit code 0 and that the generated App.tsx under Melrinix.X.Shop/src/frontend/src contains "Hello World". That proves the run got past the deletion and through SetupApp.